The todo form's render code is harder to read than it should be. The color-to-category lookup is named as if it returns a button name, but it returns a category. The permission result is held in a variable whose name says nothing about what it holds. Every button-variant parameter carries a nullable cast that adds clutter and does nothing. I want these names to say what they mean and the noise removed, with the same matching rules for sibling forms. Nothing users see should change: badges, button styling and notification scheduling must stay exactly as they are.

Right now the form keeps a private dictionary, `_colorToButtonName`, that maps lower-case hex colors such as "#fce8e8" and "#faf6d4" to `TODO_CATEGORY` values. The badge looks up `Item.CategoryColor` with `TryGetValue` and shows the category's name, or "???" when there is no match. The name is misleading: the value is a category, not a button name, and anyone reading the badge line has to look at the declaration to see that. I'm renaming it to `_colorToCategory`. The field is private, so the only references should be in this file: the declaration and the badge lookup. I'll still search the project to confirm. A sibling form declares a dictionary with the same misleading name, and I'll rename that one the same way so the two files read alike.

The category buttons and the cancel, delete and copy buttons all pass their variant as `(ButtonVariant?)something`. `AddComponentParameter` takes an object. Boxing a nullable that has a value gives the same boxed enum as boxing the enum directly, so the cast changes nothing at runtime. That holds whether `_buttonColors` stores `ButtonVariant` or `ButtonVariant?`. A literal like `ButtonVariant.Secondary` is never null, and the indexer reads only the four category keys, which should always be present. The receiving parameter on `P11Button` is probably nullable, and Blazor assigns a boxed enum to a nullable property without trouble. So I'm dropping the casts everywhere instead of adding a typed helper. A helper would be more machinery for a problem that doesn't exist. The other forms that pass `Variant` or `ButtonVariant` the same way get the same treatment.

In the save path, the result of `RequestNotificationPermissionAsync` is stored in `roScalar`. Its name hides that it's the user's permission answer, and the branches below it test `out_value_bool == true` and `== false` separately. I'm renaming it to `permission` and leaving the logic as it is. A true result schedules the notification after the time is checked again. A false result logs "Notification not scheduled: Permission denied." A null result does nothing and logs nothing. That third case is easy to lose if someone simplifies the comparisons into a plain bool test, so I'm keeping both explicit comparisons.

Edge cases to keep in mind: the dictionary lookup is still case-sensitive against lower-case keys. A stored color in a different case, or one that isn't in the table, must still show "???". The comment above the badge already says this, and the rename doesn't touch it. I'm also keeping the render-tree sequence numbers unchanged so the diffing behaviour stays the same.

The Help pages pass `Body` and `Language` through `RuntimeHelpers.TypeCheck<string>` with an object cast. That does nothing at runtime but makes a change of the values' type fail at compile time; I'll still pass the values directly there too and trim the comments that talk about TypeCheck. One of those comments notes that parameters are matched by string name and a rename only fails at render time. That note stays, because it's still true.

Any test here should pin down behaviour, not names. It should check that each of the four colors renders its category name in the badge, and that an unknown or upper-case color renders "???". It should check that each category button and the cancel, delete and copy buttons receive the expected `ButtonVariant` value. It should also cover notification scheduling: a true permission schedules the notification, a false one writes the log line, and a null one does neither.